Our own styles, such as the sidebar's study expand arrow, and the SampleQcHelpText help text never reach the running app, because startup only loads the App XAML. The app should apply these styles everywhere and let views find SampleQcHelpText by key. It should also use the converters and Verity theme brushes, so the UI looks and behaves as designed.

Right now Initialize only calls AvaloniaXamlLoader.Load(this). The app's styles and the SampleQcHelpText control exist only as compiled builders in CompiledAvaloniaXaml.mn, and nothing calls them. The cgt entry point (its name is unclear) fills a Styles object. Its templates resolve StaticResource keys such as Neutral/500 and the converters. Those resources only exist once the XAML, with the Verity theme, has loaded. So I run the builders after Load, not before it and not in the constructor. I add the styles after the ones the XAML brings, and put the help text in a merged dictionary.

The builders expect the XAML loader's service provider, which I don't have here. So I pass a small provider whose parent stack and root object are the application. Resource lookups then walk the app's resources and styles. The help text has to be registered as not shared and deferred, because one control can only sit in one view. A test should check three things: Neutral/500 resolves when the chevron builds, SampleQcHelpText resolves by key, and two lookups return different controls.